In the Yaw component, the field that stores the difference between the sensor's yaw at Initialize and the recorded start yaw is named `deff`. The name is unclear and hides what the value does. Rename it so that readers can tell it is the offset subtracted from later readings. Behaviour must stay the same.

Yaw records `startValue` in Awake. In Initialize it stores the sensor's current y Euler angle minus `startValue` in `deff`, then enables itself. Each Update subtracts `deff` from the live reading to set the local yaw. The comment in Initialize gives a worked example: start 30 and sensor 100 give 70, so a later reading of 110 shows 40. That value is an offset, and `deff` does not say so. It might be read as "difference" or as a typo. Renaming the field to `offset` lets the comment and the code match.

The field is private, so only Initialize and Update in this class use it. Nothing outside the class can break. Pitch has the same private `deff` field, and I'm renaming it in the same way so the two components stay consistent. Pitch's own uses of the field still need a look to make sure they all get the new name. This is a pure rename, so no test changes should be needed. Any existing test of the 30/100/110 example should still pass unchanged.